The tag FB setting editor needs to start the way the real editor does. Today its settings grid opens with no current cell, while the editor was written for a grid whose cursor starts on the first data cell, below the header. Tests have to select that cell by hand before any edit works.

Opening the tag FB setting window from the Window menu over a project that has a tag FB setting should start the editor on that setting. It should show no message box, and the grid cursor should be on row 1. Without this, the editor does not behave as users expect when they open it.

In the existing editor test, the view is hosted in a form and initialized with the controller. The test then calls grid.Select(1, 1) before requesting the max tag FB count, the ZR head point and the row data. The comment beside that call says why: the grid control starts with no current cell, but the editor assumes it starts on the first data cell. So the grid's starting state is wrong, and the test only hides it. The right fix is for SettingGridControl to put its cursor on row 1, column 1 when it starts, like the grid the editor was written for. After that the manual Select goes away, and the existing assertions, such as "ZR13260" at [3, 7] and the empty cell at [5, 7], still have to pass without it.

I could instead make the editor set the cursor itself, or keep the test workaround. I won't, because the editor code should not have to change to fit a grid that behaves differently. Fixing the grid keeps every caller correct. Row 0 is the header, so the cursor must land on row 1 and not on the header. I also need to look at how the grid behaves before it has any data rows. At startup the grid may be empty until RequestUpdateData runs, and setting the cursor must not throw in that case.

The wider need is the window path, TagFbSettingEditorProxy, which is what the Window menu opens. It should find the project's tag FB setting and start the editor without falling back to a message box. To test this I build a realistic project through EntityProvider. It has a root, the global label, structure and FB/FUN folders, an option folder holding the common option, and the TagFbSetting element. That element gets an empty TagFbGridPropertyModel, because the setting keeps its grid column widths and none are saved yet. Any of these pieces may be something the editor reads at startup, so the fixture should include them all. Whether the proxy reports readiness through an Initialized property, and whether it actually reads these elements, still needs a check in the proxy and editor code.

The proxy shows a message box when it cannot start, and that would block a test. So a WinForms Timer polls Application.OpenForms every 200 ms and records the title of any open form before closing it. The test then asserts that no title was recorded, that the window is Initialized, and that after Show and DoEvents the grid's Row is 1. Afterwards the setting has to be deleted through a new provider, because the entity state is probably shared. Tests that expect the window to open with no setting would otherwise see this one.

The tests should pin down three things. The grid's cursor starts on row 1 with no explicit selection. The existing edit sequence still yields the same cell values. Opening the window over a project with a setting starts cleanly, with no message box. Besides the grid control and possibly the proxy, the test file needs the System.Linq import for OpenForms.Cast, plus the aliases for the option, project and tag FB type namespaces.